Saving or deleting configuration entries that are not tied to a user (customer-wide or project-wide) does not currently require configure rights. Any user can change settings that apply to everyone. These operations should need project-configure rights for project-level entries and customer-role-configure rights for customer-level entries. Also, a lock on a customer-level setting should stop personal user overrides, not only project overrides.

In both the single save path and the per-entry loop, the only check today applies when `singleConfigDataInfo.UserId` has a value, and it rejects a user writing someone else's data. When `UserId` is null the entry is shared, and nothing checks the caller's rights before `ConfigCacheDataManager.SaveOrUpdateSingleConfigData` runs. I'll add a check for the null case. If `ProjectId` is set, I call `rights.AllowConfigureProject` with it. Otherwise I call `rights.AllowConfigureCustomerRoles`. Anything other than `PermissionCheckResult.Allowed` throws `PermissionException("Access denied.")`. The check has to sit in both code paths so the batch variant can't bypass it. In the batch path the throw happens inside the loop before commit, so the whole batch should fail rather than save only part of it.

Separately, the lock test further down only runs when `_projectId != null`. It looks for customer-level entries (both ids default) under `_dataPath` that are `Locked`. User-scoped writes skip it, so a locked customer setting can still be overridden per user. I'll extend the condition to `_userId != null` as well. Tests should cover these cases: a shared customer entry rejected without role-configure rights, a project entry rejected without project rights, user-own entries still allowed, and a user write rejected under a customer lock.